In the AI dispatch for pending actions, the local holding the cast `TerraformAction` or `TerraformToColorAction` is named `optional`. That name is misleading, because these actions have nothing to do with optional choices. The variable should get a name that says what it holds, with no change in behaviour, so the code is easier to read.

In the branch that handles `ActionType.Terraform`, the code casts `game.RoundDescription.ActionToComplete` to `TerraformAction`, stores it in a local called `optional`, and passes `optional.EndOfRound` to `txmUctAi.ChooseTerraformField`. The `TerraformToColor` branch repeats this with `TerraformToColorAction`. The name `optional` was probably copied from a branch that really handles an optional action. It suggests this value might be absent or skippable, which is wrong here. I will rename both locals to `terraform`. Each one is scoped to its own else-if block, so the same name in both causes no clash. Only the identifier changes: the casts, arguments and calls stay the same.

A related controller has a similar naming problem. Its loop variable `miracleId` actually holds a key/value entry, not an id, so it should become `miracle` for the same reason. There is nothing new to test. Existing tests covering the terraform AI choices should pass as they do now.